In RunePreViewPanel, the code that builds the reward preview frames uses vague local and parameter names. The reward count is called "num", and "obj" can mean the cloned frame, the reward box template, or a RuneObjInfo, depending on the method. That makes the frame, background, title and reward-box layout code hard to follow and easy to misread when the same name refers to different things in neighbouring methods. I want each name to say what it holds, so the panel is easier to maintain. Behaviour must not change.

The panel builds one frame per rune group id. The first method gets the reward list for an id and clones mRewardObj into a frame under the same parent. It records the frame and the list's count in a GameObjectInfo, sizes the "bg" child and places the "title" child, then stores the frame in itemObjDic. A later step looks the frame up in itemObjDic by id, finds its "reward" child and hands it to setRewardBox. setRewardBox starts a repeating timer named "initEachBtn". Each tick of initEachBtn clones one reward icon from that template until mIndexBtn reaches the count, then moves on to the next frame. There is also a click callback that casts its argument to RuneObjInfo and opens RuneTipsPanel.

Nothing is broken functionally; the problem is naming. "num" always means the number of rewards in the list for an id, and it is threaded through setBgRect, setTitle, setRewardBox and initEachBtn and into the height formula 132 + (num - 1) / 6 * 85. "obj" is worse. In the creation method it is the cloned frame. In the lookup method it is the frame fetched from the dictionary. In setRewardBox and initEachBtn it is the "reward" child used as the icon template, while the frame is passed alongside as "parent". In the tips callback it is a RuneObjInfo. A reader can easily confuse the frame with the box template, which is exactly the distinction initEachBtn depends on.

I'll rename within each method only. The count becomes rewardCount everywhere it appears, including the parameters of setBgRect, setTitle and setRewardBox and the value unpacked from args[0] in initEachBtn. Frame clones and dictionary lookups become frameObj. The "reward" child template becomes boxObj in setRewardBox and initEachBtn. The RuneObjInfo becomes runeInfo. I'll also reword the comment that explains TryGetValue producing null, so it refers to frameObj. The GameObjectInfo fields obj and num stay as they are. Renaming them would reach into another type and its other users, and this cleanup is meant to stay local. The same goes for mIndexBtn, mIndexItem and the timer name.

The order of the timer arguments matters, because initEachBtn unpacks them by position. The AddTimerRepeat call must still pass count, id, box template and parent, in that order, so args[0] through args[2] keep their meaning. Only the variable names change, not the order. The lookup method still does new GameObject() before TryGetValue overwrites it. That is odd and may leave a stray object, but it is outside a pure rename, so I leave it alone. Every formula, including the row-of-six layout and the offsets -225, 90 and 85, must stay character-for-character the same apart from the name.

These are all private members and locals, so nothing outside the file should need updating. Still, I should check whether anything reaches setRewardBox or initEachBtn by name, for example through reflection or the timer registry. The timer receives a delegate, so probably nothing does.

To test, I'd open the rune preview with ids whose reward counts sit around the six-per-row boundary, such as 1, 6, 7 and 12. I'd confirm the background height, title position and icon grid are unchanged. I'd confirm frames still fill one after another, and that an id with no stored frame still ends the chain. I'd also click an icon and check that the tips panel opens for the correct rune.